The four "new post" actions (showNewPost1 through showNewPost4) build a post from the newest file in a fixed picture or video folder, either on the device or on the storage card. If that folder does not exist or is empty, the action fails instead of doing nothing. On a device with no storage card, or a user who has no videos yet, this is a common case. It should be a quiet no-op: no post is created and no form opens, and the rest of the app carries on normally.

Each showNewPost handler calls Directory.GetFiles on its fixed path, then reads files[0] as the starting candidate before scanning the rest by CreationTime. A missing directory makes GetFiles throw. An empty one makes files[0] go out of range. The summary comment on showNewPost1 even states the precondition that the folder must hold at least one file. Nothing guarantees that, especially for the storage card paths.

The simplest fix is a guard at the top of each handler. If the directory is missing or GetFiles returns no entries, return at once. I am choosing an early return over rewriting the scan, for example starting with a null path and picking the newest inside the loop. The scan already works once there is at least one file, and an early return also skips building and showing the post form. I am not wrapping the handlers in try/catch either, because that would hide real failures further down. The guard calls GetFiles once and the handler then calls it again. That is a small cost on a folder listing, and it keeps the body unchanged. The showNewPost1 comment needs rewording so it no longer claims the precondition.

A test should pin down the empty-videos case. It defers the NewPost2 action so it runs at startup, restarts, and checks that startup continues and the pending action is treated as done, with the stored setting back to "null". Separately, the settings form's notification to the pico station should tolerate nothing listening on the port, so the form still closes after saving. That belongs in the same round of robustness work.